When a transaction is committed explicitly inside a using block, the commit runs a second time when the block ends. For a nested transaction that means its changes can be copied into the parent twice and later undone or redone twice. Committing once more should have no effect.

At present Commit checks only _isAborted. A transaction that has already committed can therefore go through the whole commit path again. A nested one copies its changes into its parent a second time, and a root one presumably pushes onto the undo stack again. The test now wraps the nested transaction in a using block and still calls Commit inside it. That suggests disposal also commits, though I should confirm that in Dispose. If it does, the explicit commit plus the using block's commit double the nested change.

I'll add an _isCommitted flag beside _isAborted and set it as soon as the guarded branch is entered, so any later Commit falls straight through. I won't try to special-case disposal, because any repeated call should be idempotent, not only the one from the using block. I still need to check what Abort does after a commit. A test should show that "undo b" and "redo b" each appear exactly once in the log when the main transaction is undone and redone.